When I edit a periodical's title block, the series links don't survive. They aren't shown when the block is read, and on save only the first linked series id reaches the main title. The periodical's set titles, which the data layer treats as its series, never change. Opening a periodical should list its series links in order, each with the linked series' title or the proposed series' title and its numbering. Saving should reorder, renumber, add and remove set titles to match. Without this, series information entered in the block is lost.

Today the read path for the periodical title block builds a BlocTitreRevue from the title's XML and adds author contributions and open dialogue sheets. LiaisonSerieRevueList stays empty. The update path writes the title XML and sets IdSerieRevue on the main title to the first link that has an id. It saves contributions and submits. Nothing reads or writes the periodical's set titles, the Enregistrement_RedactionTitre rows with IsOpp for the same IdEnregistrement. The data layer presents those rows as the periodical's series. So the links the user edits have no backing rows, and everything except the first series id is dropped.

The fix is to treat those set titles as the storage for the links. For loading, I fetch the IsOpp rows for the record and order them by Rang. I look up the authority titles of the linked series ids in one call through SerieDataService.GetIssnTitresAutorites. Then I turn each row into a LiaisonSerieRevue. I keep that conversion a public static helper taking the row and the already-resolved series title, so it can be tested without a database. A row with IdSerieRevue is a link, and its title is the one given. A row without one is a proposal: PropositionSerieRevue comes from the row's title XML, and the displayed title is its normalised form. Numbering defaults to an empty string when null. The link's block id encodes the row's Id as a redaction title, which lets saving match links back to rows.

For saving, I reconcile the submitted list against the existing set-title rows. A link that matches a row updates that row's Rang from its position, along with its series id and numbering. A link with no matching row, such as a fresh proposal, becomes a new IsOpp row on the same record. It gets its position as Rang and the proposed title as XML. Rows that no longer appear in the list are deleted. I could extend the existing single IdSerieRevue assignment instead. But that column can hold only one series, and the data layer already models series as set titles. So the set titles are the right place, and the main title's IdSerieRevue assignment can stay as it is.

The edge cases are ordering, proposals with no series id, and rows removed from the list. Because the list is rebuilt from positions, Rang must follow list order starting at 1, not the old ranks. Reading a proposal relies on TitreDetailsFromXml and TitreNorme from the shared title extensions, so that namespace is needed in the service and in the tests.

The test should work without a database. I attach two set titles to a context that never connects: one linked to series 5 and one proposal titled "Cahiers". It first checks the read side: the given title for the link, the normalised title for the proposal, and no proposal on the link. It then sets numbering "4" on the link, reverses the list and replaces the proposal with a new "Nouvelle série" proposal, then saves. The change set should insert one row with IdEnregistrement 9, IsOpp true, Rang 1, IdNiveauCompletudeTitre 255 and that title. The linked row should end at Rang 2 with series 5 and numbering "4". The old proposal should be the only delete.